When an edit succeeds, the change notices that ContractEditDispatcher sends name the same event by different kinds. Depending on the code path it is Updated, Changed, Modified or FieldChanged. Anyone listening for saved content has to match every one of these spellings. The notices should use one consistent kind for a successful save.

In this part of ContractEditDispatcher, two places handle a MutationOutcome.Succeeded. Both add the receipt to receipts, and the first also records the copied item id in copies. Each then calls _changes?.Notify with a ChangeNotice for Touched[0] and ContentChangeKind.Updated. Other partial parts of the dispatcher report the same kind of success as Changed, Modified or FieldChanged. The cause is naming drift, not a difference in meaning: each path is still a successful write to a single touched item.

I will switch both notices here to ContentChangeKind.Saved and keep the item reference and backend.BackendId as they are. The sibling save sites need the same change. The enum probably still has the old members, so I need to check which callers or subscribers still compare against Updated. I should also check whether the old members can then be retired. The receipt and copies handling and the continue stay as they are. A test should drive both success paths and assert that each notice's kind is Saved, for the expected item and backend.